The move generator is hard to read and maintain because many of its helpers and locals have names that say nothing: single letters and two-letter stubs for the pawn-move, legal-move check, king-evasion filter and the per-piece evasion routines. Several other names mislead. The knight move adder is also used for the king, a "squares safe" check really asks whether any piece can move, and an "all entries equal" helper tests something else. I want every name to state what the code does, with generated moves and results unchanged, so the next person can follow and change it safely.

Right now the per-piece generator reads the moving piece's colour and square into locals called cw and cv. It builds closures from them and dispatches on piece.Name. Pawns go to a helper called nb. It handles the rank-before-promotion case with typed captures and quiet pushes, and otherwise falls through to AddPawnMoves. Knights iterate Ref.movsN through a KnightMoveAdder. The same moveOK instance is also passed to AddCastlingMoves for the king. So the class name is wrong for half its uses: it adds one-square step moves to an empty square or onto an enemy non-king, whatever piece is moving.

The other opaque names follow the same pattern. nf answers whether a piece is on the board and has a legal move. AreSquaresSafe loops over piece ids i..top, skips ids whose Sq is -1, and returns false at the first piece for which nf holds. It says nothing about squares; it asks whether no piece in that range can move. nk is the king-evasion filter. Its comment says it refuses a square that heads a check path of two or more squares and allows taking an adjacent checker. It delegates to AllEntriesEqual, whose name doesn't describe that test at all. no, np, nr and nt fill the evasion list for pawns, knights, bishop-or-queen and rook-or-queen respectively, called from the gen_evasions_* entry points with checks[0].

So the fix is purely naming. Renaming to StepMoveAdder, HasLegalMove, NoPieceCanMove, KingMayEvadeTo, NoCheckLineStartsAt, AddPawnOrPromotionMoves and AddPawnEvasions, AddKnightEvasions, AddBishopEvasions, AddRookEvasions makes the call sites explain themselves. In both the full generator and the capture generator, cw/cv become pccol/pcsqord, which matches the field names the adder classes already use, so one vocabulary runs through the file. I could have left the misleading names in place and added comments instead, but the doc comments already exist and still leave readers decoding nb or nk at every call. I won't restructure anything either, for example by splitting the king's move adder from the knight's. Behaviour must stay byte-for-byte the same, and a shared step adder is correct as it is.

The doc comments that mention old names must be updated with them. That means the reference to nf in the loop's summary, to nk in gen_evasions_K and KingEvasionAdder, and "as nr" in the rook evasion summary. Otherwise the comments point at identifiers that no longer exist. The knight comment in the dispatcher should also say knights and kings, since that is what the adder serves.

Everything renamed is internal, and the public gen_evasions_* and generator signatures stay as they are. Still, other code in the assembly could call AreSquaresSafe, nf, nk or the evasion helpers directly. I need to search the project for each old name before building. The compiler will catch any I miss, but I'd rather know up front. The generic parameter on NoCheckLineStartsAt<T> and the unused Unit argument on the pawn helper stay exactly as they are, so every call keeps its shape.

For tests, the point is that nothing observable changes. Move lists from the full generator, the capture generator and each evasion generator should match what they produce today for a spread of positions. Those positions should include promotions on the seventh and second ranks, castling, en passant, a king next to a checker it may capture, and a king on a sliding check line. The checkmate and stalemate detection built on the "no piece can move" loop should give the same verdicts. Move-count comparisons to a fixed depth would pin this down well.